The PowerBuilder grammar, the two parser managers and the resolvers each use their own names for the same link and attribute kinds. Function calls, event calls, data object references and menu shortcut attributes are all named differently depending on which component creates or reads them, so links the grammar produces may not be recognised by the resolver that should handle them. I want one shared, PowerBuilder-specific vocabulary that every component uses for these kinds, so function, event and data object links resolve consistently and menu shortcuts are stored under the intended attribute.

This resolver makes its decisions on function, event and data object links with `VELinkType.Function`, `VELinkType.Event` and `VELinkType.DataObject`. The "createinstance" and "connecttonewobject" handlers skip any link that is not a Function link with at least one parameter. The dependant-link walk sends Event links to `ResolveDependantEvent` and Function links to `ResolveDependantFunction`. The main dispatch sends Event, Function and DataObject links to their resolvers. The system-type lookup routes Event and Function the same way. Menu shortcut handling stores its text under `VEAttributeType.ShortCutText`.

The grammar does not use those names when it creates links. It sets `pbEventLink` and `pbFunctionLink`. The other manager filters on `EventReference` and `FunctionReference`. So one concept, such as "this link calls a function", has at least three spellings. If those are distinct enum values, a function link from the grammar probably never matches this file's Function case and falls through to the default branch, and the "createinstance" handling skips it. Even if they happen to share a value, each reader has to guess which name is meant. The fix is a single name per kind, used by the grammar, both managers and this resolver.

The shared set of names is `PBFunction`, `PBEvent` and `PBDataObjectReference` for link types, and `PB_MENU_SHORTCUT` for the menu shortcut attribute. The grammar and the other manager switch to the same names at the same time. I could instead add aliases with the same numeric value and leave this file untouched. That would keep the ambiguity I am trying to remove, and in a switch two aliases of one value cause a duplicate case label. Renaming every use is clearer, and the compiler points to any place I miss.

In this file the change is mechanical, but some places need care. Every `SetDependantLinks`, `SetLinks` and `SetLinksBySource` call that passes a link type has to get the new name, or the dependant links it creates keep the old kind and the next pass dispatches them wrongly. `ResolveEventInSystemTypes` tags system attributes with the event kind, and I keep that exactly as it is, only renamed. The check that sends Function or `Sendmessage` links to the system function table keeps `Sendmessage` unchanged. The main switch must still have exactly one case per kind, so no rename should produce a duplicate label.

There are also things to check outside this file. The other manager stores shortcut text from `GetShortCutText` under `PB_MENU_TEXT` and the raw name under `PB_MENU_SHORTCUT`, while this file stores computed shortcut text under `PB_MENU_SHORTCUT`. That mapping needs a look before I treat the two paths as equivalent. If any of these enums are saved to a database or written to files as numbers or names, I need to confirm that renaming does not change stored values. The unshown files that still reference the old names also have to be updated before the build succeeds.

Tests should parse small PowerBuilder sources and assert behaviour end to end. A plain function call must resolve through `ResolveFunction`, including global, ancestor and system functions. An event call must resolve through `ResolveEvent`, including system-type ancestors. A chained member call must walk its dependants and stop at the first failure. `CreateInstance` and `ConnectToNewObject` calls with a parameter must be picked up rather than skipped. A data object reference must reach `ResolveDataObjectReference`. A menu with a shortcut must carry the shortcut under the expected attribute.